In the slice-parsing code, the local holding bits 6-7 of the second header byte is named last_message_flag. The validation comment says those bits carry the endpoint value that WriteBytes sends, so the name misleads readers about what is being checked. It should be renamed to match that meaning, with no change in behaviour.

Two places decode the same header. Both compute ((data[1] >> 6) & 0x03) into a variable called last_message_flag. One of them is the validator, which then rejects the slice unless that value is 0x00. The comment next to that check describes those bits as the endpoint value WriteBytes sends, not as a last-message marker. Calling it a flag invites someone to treat it as a boolean or to change the zero check. I'll rename it to endpoint_field in both the parser and the validator so the two stay consistent.

The shift, the mask, the comparison and the length check all stay exactly as they are. This is a rename only. Since these are locals, nothing outside the two methods needs to change. Existing tests should pass without edits. It is still worth having one that confirms a slice with either bit 6 or bit 7 set is rejected, and that a zero endpoint with a matching length is accepted.